In the NPC gold-level upgrade, the rule for which levels get written to NPCRecord compares the level to the bare number 9. The intent, every level from S1 upward, should be expressed in terms of the gold-level tiers. Then the record rule stays readable and stays correct if the tiers are ever reordered.

When an NPC spends gold, npcGold is reduced by goldLvelNeed at the current index and npcGoldLevel is incremented. An entry is appended to NPCRecord when the new level cast to int is odd or when it is at least 9. The 9 is a raw ordinal, and nothing near it says which tier it refers to. The comment also just says "9". I take 9 to mean GoldLevel.S1 and will confirm that against the enum's ordering before changing anything. Comparing npcGoldLevel directly with GoldLevel.S1 states the threshold by name and keeps following S1 if members are inserted earlier.

I leave the odd-level check as an int modulo, because parity has no tier name. The comment should say S1 instead of 9. If S1's ordinal is really 9, the behaviour does not change. A test should step an NPC through the levels and check that the record holds the odd levels below S1 and every level from S1 on, with no even level below S1.